The password-request invoker and its sibling invokers reach the view's closed event only by casting the view interface to IForm. A view lacking IForm fails at runtime, not at compile time. The closed event should be reachable through the view interface itself, so the compiler checks it.

Right now the constructor subscribes cancelClicked and okClicked on _objGuiInterface, then casts it to IForm to subscribe closed. _objGuiInterface_closed undoes all three the same way. The cast is the problem. Nothing in the view contract promises that the object is an IForm, so a view implementation that forgets it compiles and then throws an invalid cast when the invoker is built. That would leave cancelClicked and okClicked wired but not closed. Keeping a separate IForm field would not help, because it moves the same unchecked cast somewhere else. I would rather the view interface expose closed directly, probably by inheriting from IForm. Then the plain _objGuiInterface.closed compiles, and every view has to provide it.

That interface change has to be in place first. The same edit also has to go into every invoker that uses the cast. I also need to check that the view interfaces don't end up with two distinct closed members, which would make the access ambiguous. The handler keeps its IForm sender signature. Removing with a newly built delegate still works, because delegates compare equal by target and method. A test should show that closing the form detaches okClicked, cancelClicked and closed. After that, raising them should no longer reach the invoker.